The depreciation CSV export prints its money amounts with the current thread's culture. These are the gross total, the Section 179 carryforward, the dollar-cap excess, the heavy-vehicle cap excess, the passenger-auto preparer basis, the low-business-use vehicle basis, and the "Deductible this year" figure. On a machine set to a culture that uses a comma as the decimal separator, a value like 1234.50 comes out as "1234,50". That extra comma splits the field and shifts the columns, so the Schedule C Line 13 figure lands in the wrong place. These amounts should always be written with a period decimal separator, whatever the machine's locale.

Right now the summary rows at the end of the depreciation CSV builder use interpolated strings with a ":0.00" format specifier. The values are things like dep.TotalDeduction, dep.Section179Carryforward and dep.DeductibleThisYear. Interpolation formats each decimal with CultureInfo.CurrentCulture. The format string fixes the number of decimals but not the separator character. Under a culture such as de-DE or fr-FR the separator becomes a comma. Because each row is joined with literal commas (",,,,Total (gross),{value},,,,..."), a comma inside the value creates an extra field. Every cell after it moves one column right, and a spreadsheet reads the amount as two cells: the integer part and the cents.

That breaks the main purpose of the file. The "Deductible this year" row is meant to be the single number a preparer copies onto Schedule C Line 13. A split amount there is worse than a wrongly formatted one, because it can look like a whole number with a stray value next to it.

The fix is to format each of these seven amounts with InvariantCulture, using the same "0.00" pattern so the output is unchanged under en-US. I am considering two other approaches the code suggests. The first is to wrap each value in quotes so a comma is tolerated. That still writes a comma decimal, which many tools and preparers would misread, and it changes how the column looks. The second is to switch the thread culture around the whole method, or to build the string with a FormattableString formatted invariantly. Changing the thread culture is a side effect on shared state. A global change is also harder to review than making each numeric interpolation explicit. Calling ToString("0.00", CultureInfo.InvariantCulture) on each value is verbose but local and obvious, and it matches what the "0.00" specifier already intended.

Edge cases: the conditional rows only appear when their amount is greater than 0m, and that gating stays the same. Negative amounts are unlikely here but would still print a leading minus under the invariant culture. Large amounts get no grouping separator, because "0.00" has none. The em-dash text in the note columns is not numeric and is not affected.

This method's summary is not the only place the CSV writes numbers. The per-asset rows built earlier in the same method, and any other export methods on this DataService partial class, probably use the same interpolation pattern. They still need a look, or the file will be half fixed. Dates formatted through interpolation could have a similar culture dependence.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a depreciation result where every conditional amount is non-zero, and generate the CSV. It should then assert that each summary row splits into exactly the expected number of fields. It should also check that the value cells read as period-decimal strings, for example "1234.50". A companion run under en-US should confirm the output is byte-identical to the current behaviour, so no formatting regresses for existing users.